StringPathParse.Parse only merges paths whose prefixes sit next to each other. Input like A1.B1, A2.B1, A1.B4 currently yields two separate A1 nodes, so one logical parent is split across the tree. Every path with the same prefix should end up under a single node, ordered by that prefix's first appearance, regardless of where it falls in the input.

Today the private Parse walks the items and collects only an unbroken run of adjacent items with equal Current into one node. Its comment says outright that "A", "B", "A" gives three sibling nodes, and the existing test PathParseMergesAdjacentPrefixes asserts "A1,A2,A1". I could rewrite the run loop to look ahead across the whole list. The simpler option is to reorder the items up front with a GroupBy on Current followed by SelectMany. GroupBy keeps groups in first-appearance order and keeps items in their original order inside each group. After that, the existing run logic already does the right thing, including dropping empty items inside a run. The recursive call probably applies the same grouping at deeper levels. The run comment needs updating, since it no longer describes three siblings.

The test gets renamed to PathParseMergesEqualPrefixes. The trailing A1.B3 with a null tag is replaced by A1.B4 tagged "a 6". The test should then check top-level names "A1,A2", children "B1,B2,B3,B4", that B4 carries "a 6", and that the earlier tags and the Parent links still hold.